When a lookup list name includes a site path, the lookup field opens that web directly from the current request's site. That object is never disposed, so each lookup that uses a path leaves a web open. The wanted outcome is for it to be released when the lookup finishes, with no change in which list is read.

In FillLookup I already create a new SPSite from SPContext.Current.Site.Url inside a using block, but I never keep a reference to it. When listName contains a slash, I split off the path part (using "/" if it is empty) and then call SPContext.Current.Site.OpenWeb(pp). That web hangs off the context site, which belongs to the request and which I must not dispose. Nothing disposes the web itself either, so it stays open. Meanwhile the site I create in the using block does nothing.

The fix is to name that site lookupSite and open the web through it. As the comment I am adding puts it, lookupSite's Dispose closes it. The else branch, where there is no path, needs a look to check that it still uses the context web and does not dispose it. I also need to confirm that lookupMyWeb is not used after the using block ends. A test should cover a lookup name that has a path, one with an empty path that falls back to "/", and one with no path at all. Each should still read the same list.